The Valentine view test hardcodes the activity window's timestamps (1700000000 and 1700600000) in its expected activityTxt string. It should check the text against the start and end of the Valentine event (id 21) that the test server actually provides. Then the test keeps passing when the fake server's event data changes, rather than breaking on fixed numbers.

Right now the Valentine test builds its expected activityTxt by passing two literal timestamps through LocalizeTime.TimeFormatYMDHM and joining them with " - ". The test server's event list is changing: the activity test now expects ids 5, 9, 12, 13, 21 and 27 among the common activities, and it expects ValentineDayManager.isActivityValid to be true. So the Valentine event is probably now served as event 21, with its own start and end, and the hardcoded pair no longer stands for anything the server defines. I could update the literals to match, but that only keeps two copies of the same data in sync by hand.

My plan is to look up the event in server.events by id 21 and format its start and end with the same helper and separator. That way the assertion follows whatever window the fixture holds. The lookup returns null if event 21 is missing, and the test would then fail on a null reference rather than with a clear message. That is acceptable because the activity test already pins id 21's presence. The test should still pin that the label uses start first, then end, formatted by TimeFormatYMDHM.